Hero two's special power works only once per level. After the first use the button greys out, refills and becomes usable again. If you use it a second time, the button stays greyed and the power is lost for the rest of the level. It should recharge after every use.

When the loading bar for the fire-from-above button finishes, GamePlayManager calls restoreRocket and resets the bar image's fillAmount to 0 for the next use. It leaves radialBarCheck as it was, though. That flag probably gates the refill progress, so a second activation never refills the bar and the button never becomes interactable again. The cleanest fix is to clear radialBarCheck in the same spot that already resets fillAmount. All the "ready for the next use" state then resets together at completion. I prefer that to spreading resets into the press handler, and I should still check that nothing else reads the flag between uses.

The existing test in HeroSpecialsTest already covers the first cycle: pressing inside the robot greys the button, waiting re-enables it, and the bar is hidden and at zero. I'll keep the robot in a local variable so I can press on it again. Then I'll run the scene for 8.8 seconds and assert the button is interactable again. That pins down that the second cycle completes the same way the first does.